The Modbus message classes locate the unit id, the function code and the start of the payload with bare numbers such as 6, 7, 10 and 11, scattered across many files. Please give these frame positions meaningful names so the layout is readable and defined once, with no change to the bytes sent or read.

Today the base message writes the unit id 0x01 at m_MessageData[6] and the command at [7], and the service messages read their payload at "0 + 10", "1 + 10" or a bare 10. The checksum message uses "0 + 11". The knowledge that data starts at byte 10 is duplicated everywhere, and a wrong literal would be hard to spot. I'll use named index constants, MODBUS_ADDRESS_INDEX, MODBUS_FUNCTIONINDEX and MODBUS_DATA_INDEX, and express sub-fields as an offset from the data index. So the checksum becomes 1 + MODBUS_DATA_INDEX, which is clearer than a new constant for 11. MODBUS_DATA_INDEX must equal 10 and the other two must equal 6 and 7, or the frames shift.

While touching these getters I'll drop the redundant (int) casts on GetLittleEndienData, which probably already returns int. I'll keep the byte, uint, ushort and enum casts. The two-byte read at offset 9 stays a literal here, since it isn't a data-region field. A test should build each message and confirm the unit id lands at byte 6, the command at byte 7, and payload fields at byte 10 onward, exactly as before.